The local names in `shortenLine` are misleading. `newLength` actually holds a ratio, not a length, and `halfPoint` is not a midpoint but the shortened line's second endpoint. I want these names to say what the values are, so the function is easier to follow, with no change in behaviour.

`shortenLine` computes the Euclidean length between `P1` and `P2`, then `(length - byPixels) / length`. It uses that value with `pointBetween` for the new second endpoint, and its complement for the new first endpoint. `pointBetween` probably interpolates by a fraction. The trouble is that the ratio is named `newLength`, which reads like a pixel count. The point it produces is named `halfPoint`, though it is neither half of anything nor the line's middle. Anyone reading this could easily misjudge how far the line is trimmed. In fact each end moves inward by about `byPixels`.

I will rename the ratio to `proportion` and the endpoint to `newP2`. That matches the `P1`/`P2` naming on `Line`. I considered reworking the math at the same time, for example computing offsets directly. I'm keeping this a pure rename, though, so the result stays identical for every input, including degenerate ones like a zero-length line. The names are local, so nothing else has to change. Existing tests, if any, should pass untouched. A test could pin down that the returned endpoints sit the expected distance inward from each original end.